The flourish button appears or disappears inconsistently depending on how far away the pet is. A pet close by at a modest angle fails to activate it, while distance distorts the facing check. The button should depend only on whether the player faces the pet and the pet is within range.

Right now bFlourishButtonActive takes the dot product of the raw deltaToPet vector with playerCharacterTransform.forward and compares it against 0.8. Because the delta isn't normalised, that value scales with distance. A pet straight ahead only passes once it is at least 0.8 units away, and a pet 1 unit away at 45 degrees gives about 0.71 and fails. The existing comment already admits the threshold mixes distance and angle. The separate check against Flourish_InputDistance handles range anyway, so the dot product should only measure facing.

I'll normalise deltaToPet before the dot product, so 0.8 becomes a pure cosine threshold, roughly 37 degrees off forward. I'll also rewrite the comment to match. One edge case is the pet sitting exactly on the player. A zero delta normalises to zero in Unity, so the dot product is 0 and the button stays off, which is acceptable. A test should check that a near pet at a small angle activates, that a pet beyond about 37 degrees doesn't, and that a pet past the distance limit doesn't.